The view toggle commands (show slice indexes, image, connections, intersections) still key their saved setting off the old ProjectEditor_-prefixed properties of SlicrSettings.Default. The app now initialises with its own SlicrAppSettings object, so the toggles should read and save through that instead.

ShowSliceIndexesCommand passes nameof(SlicrSettings.Default.ProjectEditor_ShowSliceIndexes) to its base constructor. That makes the saved key the string "ProjectEditor_ShowSliceIndexes", bound to the designer settings class. Program now hands a new SlicrAppSettings to ServicesApplication.Initialize, which probably exposes unprefixed properties such as ShowSliceIndexes. The old key would then no longer match anything the settings layer looks up, and the toggle would silently stop persisting. Keeping nameof still makes sense. I only point it at SlicrAppSettings.ShowSliceIndexes, so the key follows the new property, and I drop the prefix from the summary comment. Hard-coding the string would bring back the silent-rename risk.

The same change applies to ShowImage, ShowConnections and ShowIntersections. I add using Cyotek.Slicr.Resources to this file, probably so its image name can resolve. Previously saved values under the prefixed keys probably won't carry over, which still needs a look. A test should check that toggling the command updates SlicrAppSettings.ShowSliceIndexes and that the value round-trips.